When a new bill is created, the date picker for a field like the bill-making date can be bound to a date outside the picker's allowed range, for example DateTime.MinValue. In that case the picker shows some other date, but that date never reaches the data row. On Mono the value is written back only when it changes, so the saved bill ends up with an invalid or empty date. The picker should keep showing its own date when the bound value is out of range, and the date it shows should be what gets saved, on both .NET and Mono.

Right now XFDateTimePicker sets a short-date CustomFormat and uses XFBindingNull on "Value" and "Text". When the bound date is null or empty, that keeps the picker's current date instead of failing. A date that is present but outside MinDate..MaxDate is not handled. DateTime.MinValue, which NewBill probably supplies, falls into this case: formatting it onto the picker either throws or gets rejected. Even in the null case, the date the user sees only reaches the row if the binding writes it back. .NET writes control values back on save, while Mono writes only on change, so on Mono the row keeps the bad value.

My plan has two parts. First, when a Binding on "Text" or "Value" is added to DataBindings, I hook its Format event. If the value is a DateTime and is out of range, I replace it with the picker's current Text or Value, which matches how the null case already works. Using Format keeps this inside the binding pipeline. The alternative is overriding Value's setter, but the binding would still hold the bad value, and Text bindings carry strings anyway. Second, I add an internal WriteShownDate. It finds the Value binding, or the Text binding if there is none, and checks that the binding is active and the manager has rows. It then reads the current DataRowView's field, and calls WriteValue only when that field is not already an in-range date. The field may be a DateTime, or a string that parses to one, because an untyped dataset column holds text.

Outside this class, the save path that already calls WriteValue on OnValidation bindings needs to walk the control tree and call WriteShownDate on every picker. DoBillDate's setter also has to accept a date string as well as a DateTime.

Edge cases to watch: no current row; a field that is missing from the table; a string that will not parse, which is written over; and a value already in range, which must be left alone so real dates are not overwritten. A test should bind a picker to a row holding DateTime.MinValue and check that the picker displays its own date and that the row holds that date after saving. It should also check that a valid bound date survives the save unchanged, for both typed and string columns.